When a radial gradient brush is parsed from its string form, a malformed Center, GradientOrigin or GradientStops value raises an exception out of the parser. The other fields already report bad input by setting the result to false. These three should do the same, so that callers get a consistent failure signal instead of a crash on bad data.

The parser walks the `strData` entries and, for each recognised key, converts the value onto `brush`. For Center and GradientOrigin it calls `PointConverter.ConvertFrom` directly. For GradientStops it calls `GradientStopCollectionConverter.ConvertFrom` directly. A string those converters reject throws straight out of the method, even though the method is built around a `result` flag that means "parse failed". An existing comment on the Center branch even points out that this call is unguarded. I could pre-validate the strings myself, but that would repeat the converters' own parsing rules. Wrapping each conversion and setting `result = false` on any exception keeps the converters as the single source of truth.

I'll catch `Exception` broadly, since the converters can throw format, argument or not-supported errors. On failure the property keeps its previous value and the loop goes on to the remaining entries, matching how the flag is used elsewhere. I'll replace the stale comment on the Center branch. Tests should feed a garbage point for Center and for GradientOrigin, plus an invalid stop list. Each should return false without throwing, and well-formed input should still parse into the expected values.